TestGrid.Open builds its client connection by hand: it writes the test properties, gets a grid manager and connects to 127.0.0.1 on the server's port. Other tests connect the same way. The connection setup should live in one place so every test client opens the same way.

Today Open writes "logPruningEnabled=false" and "xioTimeout=5" through TestLog.Write, which also sets up the log folder. It then takes a grid manager from GridManagerFactory and calls gm.Connect with a catalog domain info for "127.0.0.1:" plus the port. The resulting context goes into contexts, and Open returns gm.GetGrid(context, "G1"). ConnectTests probably connects in much the same way. The new time-to-live test opens two clients on one TestGrid, so client setup is worth keeping uniform. I will call ConnectTests.Connect(port, ...) with the same two properties instead, and I need to check that it still writes the properties through TestLog first, since the log folder depends on that.

The summary comment no longer needs its note about the properties coming first, because that ordering now belongs to the shared helper. Open still records the context for disposal and still fetches G1 from GridManagerFactory.GetGridManager(). That call assumes the factory hands back the same manager the helper used, so I need to check that too. The existing grid tests, plus the test that opens two clients on M1, should show that both clients connect and that the second sees the first one's writes.